The ticket creation page fetches supplies through its own support contracts endpoint and builds supply entries by hand. That duplicates what the rest of the app uses for contracts, and the entries can differ from supplies shown elsewhere. Ticket creation should list the customer's supplies from the same contract source and in the same form as the rest of the app.

Right now TicketCreazionePageViewModel calls TicketService.GetContractsAsync, which hits "support/contracts" and returns ContractVeryBasicInfoDTOOut items. The loop then builds each Fornitura inline. It copies ContractId, sets Nome from ContractName, copies PodPdr and maps ContractType "GAS" to Gas and everything else to EE. That is a second, separate path for contracts with its own mapping. The test setup also seeds App.Forniture by hand with yet another mapping, where Nome comes from PodPdr. I'll switch the page to ContractService.GetContractsBasicInfoAsync and turn each ContractBasicInfoDTOOut into a Fornitura through one shared factory, Fornitura.Da. The mapping then lives in one place instead of being rebuilt here.

Once nothing uses it, I can delete GetContractsAsync from TicketService and trim its summary. I can also empty ContractVeryBasicInfoDTOOut and drop the manual seeding from BolletteTests. Anything else that still reads ContractVeryBasicInfoDTOOut's properties needs a look. The failure check on Success stays as it is. When Data is null, the loop falls back to an empty sequence. A test should pin that a gas contract and an electricity contract from the contract service show up in FornitureDisponibili with the right type and id.